When no gun is equipped, opening the fixed-gun buy list fails, because the filter compares each gun's family against the equipped gun's name, and that name is null. With nothing equipped, every level-1 gun should be offered for purchase, so a player starting without a gun can buy one.

The loop walks the weapon entries and keeps names ending in "1" whose first six characters differ from currentAttr.Name.Substring(0, 6). The comment already admits this needs an equipped gun. When currentAttr.Name is null, calling Substring on it throws, so the buy list can't be built. I'll guard the comparison: if currentAttr.Name is null, every level-1 gun passes; otherwise the family check works as before. This is a single short-circuit condition, and null is the "no gun" state that actually breaks here. I'm not normalizing the name elsewhere, since other readers of currentAttr.Name probably expect null and still need a look.

The six-character requirement on both names remains. A short equipped name, or a short or empty one that isn't null, would still throw. A test should pin down two cases: a null name lists all level-1 guns, and an equipped gun still excludes its own family.